The protobuf serializer for `GameAnimationType` refers to members that do not match the enum as it is now defined. The names it uses are `THIRD_COORD_REVERSE`, `TRANSLATE_REVERSE`, `SCROLL`, `SHAKE`, `FLICKER`, `Random`, `Fadeout`, `None` and similar. The real members are `SET_POS`, `LOOK_AT_TARGET`, `CHANGE_FOV`, through to `SCROLL_UV`.

The write path and the read path should both use the real members. Wire values 0 to 12 must stay exactly as they are, so that existing serialized animation data still round-trips. Until then, this serializer is probably out of step with the data model and cannot be trusted.

The serializer handles this enum with two explicit switches. The write side turns each `GameAnimationType` case into an `Int32` from 0 to 12 through `ProtoWriter.WriteInt32`. The read side in `ReadGameAnimationData` turns `rawValue` 0 to 12 back into a member, and any other number goes to the default branch, which throws. A comment on the write side says the two switches must stay identical. Every member named in both switches currently comes from a different vocabulary: scroll, shake, flicker, punch, pure random, progressive, fadeout, none. None of those is in the `GameAnimationType` list I need to target.

The cause is a naming mismatch and nothing more. The enum's members are `SET_POS`, `LOOK_AT_TARGET`, `CHANGE_FOV`, `MOVE_TOWARD_TARGET`, `MOVE_BY`, `MOVE_TO`, `SCALE_BY`, `SCALE_TO`, `ROTATE_TO`, `ROTATE_BY`, `FADE_TO`, `FADE_BY` and `SCROLL_UV`. That is thirteen members, one for each wire slot. I will pair them positionally, with `SET_POS` on 0 and `SCROLL_UV` on 12, in that order on both sides. I should still confirm this order against the enum declaration and against whatever produced the existing data, rather than assume it.

I will keep the explicit switches and only change the labels. The code could suggest casting the enum to int, or letting the library use the enum's numeric values. I don't want either, because the point of these switches is that the wire number is fixed by the mapping, not by the enum's numbering. Renumbering or reordering the enum later should not silently change the bytes. I will also not renumber the wire values, because that would break anything already serialized.

The edge cases stay as they are. A `GameAnimationType` value outside these thirteen still falls to the default on write. A raw number outside 0 to 12 still throws on read, so data from a newer or foreign writer is rejected rather than mapped to a wrong member. The only risk is a mismatch between the two switches. I will edit them together so that each number maps to the same member in both directions.

The same renaming is needed elsewhere in this serializer. `BattleSide` moves to `OPPONENT` and `ALL`, and `BattleTarget` moves to `BEAST`, `HERO_AND_BEAST`, `LEGION` and the rest. `UnitGenders` now uses `ALL`, `MALE`, `FEMALE` and `UNKNOWN`, `AgeGroup` uses `YOUNG`, `MIDDLE` and `OLD`, and `LocationType` uses `CASTLE`, `BOSS`, `PORT` and so on. Each of those needs both directions checked in the same way. Some nearby comments still describe mappings with the old names, for example "Male is 0, Female 1" and "None 0, Children 1, Adult 2". Those comments need a look so they do not contradict the code. There may also be further enum switches in this serializer that need the same check.

A test should round-trip all thirteen `GameAnimationType` members and assert the exact integer written for each: 0 for `SET_POS` up to 12 for `SCROLL_UV`. It should check that reading each integer gives back the same member. It should also check that reading 13, or a negative value, throws.